The root category node produced by GetCurrentRootNode can be stale. When the current categories list changes before an earlier emission's inner work finishes, results from the outdated list still arrive and can overwrite the newer root. Subscribers should only ever see the root built from the latest categories.

GetCurrentRootNode maps each non-null emission of GetCurrentCategories into an inner observable. When the list is empty, that inner observable waits for endpoint initialization before building a placeholder root for the current product's profile, or the build profile if there is none. Otherwise it defers ToRootTreeNode with CatchAndLogException. Because the inner observables are merged with SelectMany, every one stays alive. A slow inner sequence from an earlier list, such as the one waiting on endpoints, can emit after a newer list has already produced its root. That leaves consumers holding a tree built from data that no longer applies.

I want latest-wins behaviour, so I'll project with Select and then call Switch. That drops the subscription to the previous inner observable as soon as a new categories list arrives. Concat would keep every stale result and only reorder them, so it is not what I need. The lambda bodies stay as they are. A test should push an empty list, then a populated list before endpoints initialize, and check that only the populated root is emitted, including after the endpoints become ready.